Several variable names in the contact export code don't match what they hold, and that makes the code hard to follow. In the MSG exporter, a `MapiContact` that gets saved as an MSG is called `vCard`, and the selected-folder filter uses `props` and `props2`. Other exporters have similar leftovers: path variables named for MSG in the PDF and VCF paths, plus names such as `Driveops`, `xmlErrors` and `anAnMovesFolder`. The names should say what each thing is, and export output and behaviour must stay exactly the same.

In this exporter, the contact loop builds a `MapiContact` from the Graph contact `m`. It sets the display name, up to two email addresses, the mobile phone, the first business phone and the first postal address as the work address. Then it saves the result with `ContactSaveFormat.Msg`. The local holding it is called `vCard`, but nothing here is a vCard: the object is a MAPI contact and the file is an MSG. Further down, the selective path filters `selectivelist` for the current user's selected entries with non-empty paths and stores them in `props`. It then loops over them as `props2`, reading `Name` and `folderId` to build a `GraphContactFolder`.

These names are the whole problem. Someone reading `vCard.Save(path, ...Msg)` will reasonably wonder whether a format is being mixed up. `props`/`props2` tell the reader nothing about what is being iterated. The sibling exporters have the same issue. The PDF and VCF classes hold their output directory in `msgPath` and recurse through a method named `ProcessFolderRecursiveForMsg`. The top-level save method calls the token error string `xmlErrors`, the operations object `Driveops` and the folder list `driveItems`. The PST path has `_vmmai`, `_vmCMailOperations` and `anAnMovesFolder`, and the VCF class misspells `objConatctOperations`.

I'm keeping this to renaming identifiers and leaving the logic alone. The selective branch has two cases, the root "Contacts" and sub-folders, that build identical `GraphContactFolder` objects. Merging them is tempting, but that changes structure and would mix a behavioural question into a readability pass. The existing comments explain how the directories end up laid out, and those comments still hold after the rename. In this file I'm leaving string literals alone, including the "ProcessFolderRecursiveForMsg" method tag passed to `WriteLog` and the "[SUCCESS] Processed:" message. Only locals and loop variables change, so the files written, their paths, and the logged text all stay the same.

The names need to be checked for collisions. In the contact loop, the new local `contact` must not clash with another local of that name in an enclosing scope. It differs in case from the `Contact` type, which is fine in C#. For `item`, I need to check that no other `item` exists in the method around that `foreach`. The filter lambda uses `a` as its parameter while the contact loop also declares `var a` for the postal address. Those live in different methods and scopes and I'm not touching them, but I should confirm that nothing I rename ends up shadowing them. `selectedItems` has to replace `props` in both the declaration and the `foreach`, and every `props2.Name` and `props2.folderId` use has to move to `item`, including the null check on `Name` before the "Contacts" comparison.

The other exporters change in the same spirit. In the PDF and VCF classes, `msgPath` becomes `pdfPath` and `vcfPath`, and the recursive method becomes `ProcessFolderRecursiveForPdf` and `ProcessFolderRecursiveForVcf`. Every call site inside each class moves with it, and so does the doc comment in the VCF constructor that mentions the method by name. The top-level save method gets `errMsg`, `objContactOperations` and `folders`. The PST code gets `mailOperations`, `contactOperations` and `otherFolder`. These are all private members or locals, so nothing outside each class should depend on the old names, though I'll build the whole solution to be sure.

Since the intent is zero behaviour change, a test should run the MSG export for one user, both in full mode and with a selective list that includes "Contacts" and a sub-folder. It should then assert that the directory tree under the backup folder and the MSG file contents (names, emails, phones, work address) match what the current build produces. That pins down that no `props2` or `vCard` reference was missed or rebound to the wrong object. The same before/after comparison on PDF, VCF and PST output covers the other classes.